On the SR/SRP logger driver, the alarm limits read from the device come back in raw counts when they should be in engineering units. This shows up in the status panel, in Setup and in GetAlarmCondition. The SRP driver already reports each channel's high and low alarm limit in engineering units after a Contact. The SR_SRP driver should do the same, so that users see limits they can compare with readings. The existing test for this should also cover the SR_SRP logger.

In the SR_SRPLogger code there are two places that fill in the alarm limits. In each, the code builds a LoggerEngRawArgs for a channel with the channel number, the ChannelType, the raw value taken from ChannelAlarm.LowAlarmRaw or HighAlarmRaw, and the logger name. It then passes compensation in when CompensateChannel is in range. The event ID it sets, though, is SRXEventID.ChannelRawAlarmLow or ChannelRawAlarmHigh. The conversion is keyed on that event ID, so it probably treats the request as a raw-alarm conversion. The engineering value that ends up in HighAlarmEng and LowAlarmEng is then wrong or not converted at all.

The fix is small. In all four spots (low and high, in both code paths) I set the event ID to ChannelEngAlarmLow and ChannelEngAlarmHigh instead. Everything else stays the same: the Raw source, the channel data and the compensation handling. Changing the conversion routine to also accept the raw IDs would be the wrong fix. Those IDs probably mean something real elsewhere, and the job here is just to ask for the correct conversion. I still need to check that ChannelEngAlarmLow and ChannelEngAlarmHigh exist in SRXEventID and are handled by the converter for SRX frames.

For the test, I turn the SRP-only fact into a theory that runs once for "SRPLogger" with the SRP frame and ParseAll, and once for "SR_SRPLogger" with the SRXFile frame and ParseCurrentUnreadXML. I drop the assertion that the raw high alarm is 4095, because that value is specific to the SRP device data. What the test needs to hold is this: after a status and a Contact, converting HighAlarmRaw with ConvertRaw2Eng succeeds, gives a non-zero Eng, and equals channel.ChannelAlarm.HighAlarmEng.